When a door or window hosted in a wall already faces along the opening's intended direction, normalizing its orientation should leave it alone. We need a regression test for this: a door in a wall drawn from (10,0,0) to the origin, flipped so it faces +Y. It should be reported as kept, with its facing still +Y and its hand still +X. Otherwise doors and windows could end up turned the wrong way on import.

The test class already covers hosted-instance import, and HostedInstanceOrientation.Normalize in FamilyRepository takes a document, a FamilyInstance and a HostedOpeningFrame built from the opening's start and end points. The result exposes Keep. What isn't pinned down is the case where the instance, as Revit reports it, already points the way the frame expects. A door on a wall drawn from (10,0,0) back to the origin faces -Y by default. After flipFacing it faces +Y and reports FacingFlipped. A normalizer that looks only at the flip flags, rather than the actual FacingOrientation and HandOrientation vectors, could flip it back or rotate it. I want a test that guards against this by comparing the vectors, not the flags.

The setup uses the same in-memory Document, Transaction, Level, WallType, Wall.Create and NewFamilyInstance calls that the existing tests probably rely on. The frame runs from Vector3.Zero to (10,0,0), which is opposite to the wall's own direction. Normalize is called inside the transaction before Commit. The test asserts that orientation.Keep is true, that door.FacingOrientation.Y is 1 and door.HandOrientation.X is 1, both to 9 decimal places. Checking the vectors after the call also catches a normalizer that reports Keep while still changing the instance. Whether Normalize currently passes this test still needs a look. If it fails, the fix belongs in the normalizer, not the test.